Holding the stick up makes the player jump again and again instead of once. Walking off the end of the floor also leaves the player counted as grounded, so the player can jump in mid-air. One press should give one jump, and falling should never allow a jump.

In PlayerInput's update, every frame with Vertical above 0.8 calls Invoke("Jump", 0.2f), so holding up stacks a pile of delayed Jump calls. Any of them that lands while the player is grounded adds force again, which gives repeated or stronger jumps. The ground check is the second bug. When the downward raycast hits nothing, grounded keeps its old value, so a player who walks off the floor's end still counts as grounded and can jump while falling. I guard the schedule with !IsInvoking("Jump"), which allows only one pending Jump at a time. That is lighter than adding my own edge-detection state. In the raycast I add an else branch that sets grounded to false when nothing is hit.

I also drop the stale comment that says a miss keeps the previous value. The test extends the NivelTests flow in two parts. First, holding Vertical for 0.5 s plays sonido_salto only once, and vertical velocity stays between 0 and 7. Second, after Poner(-29.5f) and walking left off the floor, "Player: Estado = 5" is logged a third time, and an up press then plays no extra jump sound.